The environment box in the camera view inspectors (perspective, parallel, VR object) shows the background popup and the image, but nothing in it opens the panels that edit those settings. After a user picks a background, they have to go and find the matching editing panel themselves. The ground has no way in from this box either. What we want: the ground panel can be opened from the box, and closing the background choice brings up the panel that suits what was picked. That panel is the insertion background panel when the view shows its insertion, the gradient panel for a gradient, and the image background panel otherwise. When no background is chosen, nothing should open.

VMBoxEnvironment follows the view container the engine last pushed. It exposes the background fields and applies them through _VContainer.ValidateChange. For example, the background URL setter writes mBackgroundUrl, marks the data mUndoable and validates with kChangeViewBackgroundImage. The box has no commands, so the view cannot route a button or a popup-close event to the sub-inspector system. The other inspectors already do this with RelayCommand properties that call Engine.Instance.WSubInspector.ShowSubInspector, and I am adding one for the animation parameters and a new objects inspector in the same style. The environment box should follow that pattern.

For the ground I add a plain command that shows the Ground sub-inspector. For the background I want a single command that runs when the background choice closes. By then the chosen background has been applied, so the container's Data already reflects it, and I read the state there instead of passing the choice in as a command parameter. The order of the checks matters. mShowInsertion wins first and opens InsertionBackground. Next, a background type of kBackgroundTypeGradient opens Gradient. Any type other than kBackgroundTypeNone opens Background, and None opens nothing. If no view has been pushed yet, _VContainer may be null, so the command must return early rather than throw. I also need to add the System.Windows.Input and WindowsStyle.Commands usings. The XAML still has to bind the button and the popup-close event to these commands, which needs a look.

A test should set up a container with each combination (insertion on, gradient, image, none) and check which sub-inspector type gets requested, or that none is. It should also check that a null container does nothing.